The compiler's data-type and data-source references still use old, inconsistent names. Some places say SChar, SShort and SInt, others Char, Short and Int, and the constant-source marker goes through StringType and LimitSelect. The rest of the project is being moved onto one naming scheme: Byte, Char, Word, Int, DWord, Long, Float and Bit for tag types, plus a shared data-source type for constants. This file needs to follow that scheme so it keeps building. The language table header and function limits must still be written the same way, and constant values must still be clamped to the correct range for each tag width and signedness.

Today this writer tags the language table header with StringType.Constant. It decides whether a function's limit is written inline by comparing PropFunction.LimitType against LimitSelect.Constant. Its clamping switches use the old type names. SChar clamps to -128..127, SShort to -32768..32767 and SInt to the Int32 range. In the other switch, Char clamps to 0..255, Short to 0..65535 and Int clamps negatives to 0. The project is converging on one DataTypes enum and on Vallera.DalmeRio.Component.DataSourceType, so those old names are going away and this file has to be moved over.

The trap is that the new names reuse old spellings with different meanings. Old Char was unsigned 8-bit, while new Char is signed 8-bit. Old Int was the unsigned 32-bit case, while new Int is signed 16-bit. A search-and-replace would compile but clamp to the wrong ranges, so I map by width and sign, not by spelling. SChar becomes Char, SShort becomes Int and SInt becomes Long. Char becomes Byte, Short becomes Word and Int becomes DWord. This matches the range tables and size calculations elsewhere in the project, where Char is -128..127 and Int is -32768..32767.

For the constant markers, the written integer is part of the output format, and LimitType is compared numerically. I still need to confirm that DataSourceType.Constant has the same value that StringType.Constant and LimitSelect.Constant had. If it does not, compiled files and stored limit settings change meaning. Tests should pin the clamp results at each boundary for all six integer types. They should also pin the value written for the table header, and check that a function with a constant limit still gets its limit written inline.